The call-state handling no longer builds against the current telephony and messaging definitions. It still uses the old name for the "connected" call state and an old messenger token for the dashboard refresh. Other parts of the project are being moved to the current names at the same time. This code should compile again and behave exactly as before. Connected calls should still be detected and cached the same way. The dashboard's JavaScript call context should still refresh on every accepted call event, including when no start or end action is configured.

Right now every accepted call-change event sends a NotificationMessage "CallContextToDashboardJavaScript" with MessengerToken.DashboardGenericJsFunctionCall. This happens before the Enabled check, so the dashboard JS context stays current even when no action is configured. After that, CheckActiveSoftphoneCalls runs. The cache logic then compares a_xpCallChangeEventArgs.State against Atlas.Telephony.enumCallStates.Connected in several places. The new entry in WaitPartnerNumber and the one in WaitPartnerContact both set CallConnected from that comparison. The "have partner contact or not pending" branches use it to pick ConnectedExecuted. The NewCallExecuted path uses it to decide that the entry has to change, and it also uses it to flip CallConnected to true while waiting on a contact search.

The problem is naming. The project is being aligned with the current library and messenger definitions, and the same kind of renames appear in neighbouring files: SourceReference.WeakRef becomes Weak, MessengerToken.DatevNotification becomes NotificationMessage, and MessengerToken.SendClientConfig becomes Configuration. Here the connected state is now called CS_CONNECTED. The dashboard refresh has to go out on MessengerToken.DashboardCallStateChanged. The old identifiers are the only thing blocking this file.

I will do a straight rename at each comparison site and at the Send call. I'm not adding a helper such as an IsConnected extension or a private alias. There are only a handful of sites, all in the same method family, and a helper would add indirection without adding meaning. I'm also keeping the comparison inline so the state machine reads the same as before. The message text "CallContextToDashboardJavaScript" and its placement before the Enabled check stay as they are. Only the token changes.

The main risk is semantic rather than syntactic. I have to confirm that CS_CONNECTED is the value that previously meant connected, and not a narrower or broader state. If it isn't, the transition to ConnectedExecuted and the CallConnected flag would drift without any compile error. The token is riskier still. The messenger does not complain when nobody listens on a token, so if the dashboard receiver still registers on the old token, the refresh would quietly stop. I still need to look at where the dashboard view model registers for this notification and make sure it listens on DashboardCallStateChanged. I also need to check that no other sender still needs the generic JS-call token for unrelated calls.

Other files need matching edits: the DATEV manager, the hotkey handling, the Teams sync code, and probably more that I haven't gone through yet. Each should be a rename only, except where the enum's shape changed. For example, the hotkey code moves from Alerting/Connected/Held to Progress/Active, and that needs more care than this file does.

A test should send a call event with State CS_CONNECTED for a new call. The entry should end in ConnectedExecuted with CallConnected true when the partner contact is known, and CallConnected should be true with WaitPartnerContact when the search is pending. A non-connected state should leave CallConnected false. A NewCallExecuted entry should move on only when CS_CONNECTED arrives. Separately, a receiver registered on DashboardCallStateChanged should get the notification for each accepted event, including when the dashboard is disabled.